The message model still uses the old enum member names, such as MsgType.SIG_STRENGTH and the prefixed "none" defaults (FSK_CYCLES.CYCLES_FSK_NONE, SCOPE_TRIGGER.SCOPE_TRIGGER_NONE, DEPTH_FIELD.DEPTH_NONE, POLARITY.POLARITY_NONE). The shared enums are getting clearer member names. This model class has to use the new names so it builds and stays consistent with the test files and the sibling model, which move to the same names.

The constructor currently resets msgType to MsgType.SIG_STRENGTH. The decoded config fields start at FSK_CYCLES.CYCLES_FSK_NONE, SCOPE_TRIGGER.SCOPE_TRIGGER_NONE, DEPTH_FIELD.DEPTH_NONE and POLARITY.POLARITY_NONE. Those enums are being renamed project-wide. MsgType gets readable names like Signal_Strength and Identification, and FSK_CYCLES, SCOPE_TRIGGER, DEPTH_FIELD and POLARITY each get a plain None for their "not set" value. Until this file follows, it will not compile. I only switch these references to the new names. Meaning stays the same: the default message type is still signal strength, and each decoded field still starts as "none". Runtime_Config.CfgNONE keeps its name here, so I leave that line alone.

Other files change alongside this one. A sibling model gets the same msgType default. The test files switch to Signal_Strength, Identification, ComplianceSubtestEnum.NONE and Units.MILLI. I probably still need to search for leftover old names, including in string-based lookups or serialized values, because those would not break the build. A test should construct the model and check that msgType is Signal_Strength and each Cfg*_Decoded field is None.